Under Mono, the splash screen and several screens render wrongly. The splash is a layered window whose image comes from drawing the form and its progress bar to bitmaps. Mono's bitmap capture paints only the control itself, clipped to its place in the parent, so child controls go missing. The splash should show the same content under Mono as on Windows.

Right now the splash code calls this.DrawToBitmap on the form, then m_progressBar.DrawToBitmap on the bar, and passes the result to SetBits. The bar has to go through a bitmap because nothing paints directly onto a layered window. On .NET this captures the whole control tree. Mono's Control.DrawToBitmap paints only the control, clipped to its Bounds in its parent, so anything hosted inside comes out blank or cut off. The same call is used in the screen controls and in the text box that is drawn onto its parent.

I'll send every one of these calls through a single helper, RetroHelper.DrawToBitmap. On .NET it just calls the stock DrawToBitmap, so Windows behaviour stays the same. Under Mono it paints the control and then its visible children, each one translated to its position. Children are painted from the last index to the first, because the first control in Controls sits on top. This needs reflection into Control's non-public paint methods. I could override painting on each control instead, but that would spread the same fix across many classes.

A test should check that a composite control, such as the numeric up-down with its "+" button, renders its children under Mono.